The ink renderer's alpha and multiplier calls have been renamed across the project. The guandao weapon's fire-effect toggle still uses the old names, so it no longer builds against the renamed renderer interface. Update it so the small fire effect still fades in and out (or snaps when quiet) and the weapon's ink tint still dims to 0.7 alpha and resets to white, just as it does now.

In garterexGuanDao, toggling the small fire effect plays or stops `_fireSmallPs` and sets `toAlpha` and `time` (1 and 0.1f when on, 0 and 0.2f when off). It calls `WeaponInkRenderer.SetFixedAlphaMultiply` with either a 0.7-alpha vector or `Vector4.one`. Then for each renderer in `_fireSmallRenderers` it either snaps with `SetAlphaMultiply` when `quiet` is true, or tweens with `TransitionAlpha` on the General scale type. A second method further down has the same quiet-or-tween loop. The renderer API is being standardised elsewhere: garterexBigWord, SplashView, MenuView and SelectorPending already move to `SetMultiplierAlpha`, `TweenIntenstiy` and `SetMultiplier`. This file has to follow, or it won't compile.

I'm only renaming here. I keep the arguments, the scale type and the zero delay exactly as they are, so the on/off behaviour and timings don't change. `SetFixedAlphaMultiply` probably maps to `SetExtraMultiplier`, since it takes a full Vector4 rather than a single alpha. I should confirm that the new method also multiplies on top of the base tint. `TweenIntenstiy` is misspelled, but the other callers use that spelling, so I match it. A quick check is to toggle the effect both quietly and with the tween and confirm the alpha reaches 0 or 1 and the weapon tint returns to white.